The pull-to-refresh scroll control misbehaves in several ways. After the host is disabled and re-enabled with clear-on-detach set, the scroll view and content container are gone and never come back. OnRefresh fires repeatedly during a single drag instead of once when the user releases past the threshold. A programmatic start never reaches the refreshing state or its completion callback. A second start request while already refreshing cancels the refresh. The finish animation jumps back to the start position before scrolling up. Each of these should behave as a user would expect.

The detach path unregisters the drag callbacks, stops `_animation`, and, when `_clearOnDetach` is set, calls `Clear()`. That removes every child, including the scroll view and the content container. The existing comment already admits the trap: `_container` still points at the removed element, so `AddContainer` sees a non-null container and never builds or adds a new one. On the next attach the control is empty. I'll null `_container` and add `_scrollView` back right after clearing, so a later attach rebuilds the container the normal way. The cast to `VisualElement` is there only to make the `Add` overload unambiguous.

`OnRefresh` is currently invoked inside the per-step pull handler once the early return for `Refreshing` has passed, so consumers get a callback on every qualifying drag step. I want it to fire once, on release, and only when a refresh really starts. I'll read `CanPerformRefresh()` before calling `SetRefreshing(true)`, because starting the refresh probably changes what that check returns. Then I'll invoke `OnRefresh` only if it was true. That way a release while a refresh is already running does not fire the event a second time.

`SetRefreshing(true)` falls through to `StopRefreshing` whenever `CanPerformRefresh()` is false. That is intended when nothing is pulled. But it is probably also false while a refresh is running, and then a redundant start request tears down the live refresh. I'll narrow the else branch to `!refreshing || !IsRefreshing`. A stop still always stops, a failed start with nothing running still stops, and a start during a refresh is ignored. One edge case needs a check: in that ignored case the callback passed in is never called, so callers must not depend on it.

The manual start sets the state to `Pulling`, so the control never records that it is refreshing, and the guards elsewhere keyed on `Refreshing` stay open. The obvious fix is `SetState(RefreshState.Refreshing)`. However, that probably goes through `RenderState`, which runs its own scroll to the threshold, and that scroll would take the place of the `ScrollToThreshold(callback)` call that follows it. Only the second scroll carries the callback. So I'll assign `_state` directly and leave the animation to the explicit call. The faked `_pullLength = PullThreshold` stays as it is, so the later stop still takes the finish-animation branch.

`ScrollToThreshold` has its guard inverted. It returns when the stored tween is complete and proceeds when a tween is still running. So after any finished animation, no new scroll ever starts, and overlapping tweens can pile up. Flipping the condition to `IsComplete: false` means a null or completed tween lets a new animation start. This probably matters for the manual-start callback too, since the detach path leaves a stopped `_animation` behind.

In the finish sequence, both tweens read the captured `currentPos`. The second tween therefore restarts from the original margin rather than from `PullThreshold - 1`, which causes a visible snap. The first tween should keep the captured value. The second should read `style.marginTop.value.value` when it begins, so it continues from where the first one stopped.

Tests should check the following. Detach with clearing, then reattach, yields a scroll view and a fresh container. One drag past the threshold and release produces exactly one `OnRefresh`, and a release during a refresh produces none. `SetRefreshing(true)` while refreshing leaves the control in the refreshing state. A manual start reaches `Refreshing` and calls its callback. Two consecutive `ScrollToThreshold` calls after completion both animate. The finish margin never rises after reaching 79.